When I open an item by its id over WebDAV through the generic Item, its implementation is always a plain item. It should be its real class, such as a message or calendar item, chosen by its message class. Otherwise callers cannot reach the class-specific behaviour.

Today the WebDAV factory builds a bare WebDav.Item straight from the id, so the message class is never consulted. I plan to first read the core properties into a lightweight item, refresh it, and hand it to Item.Create, which resolves the class from the message class. That alone is probably not enough. The static constructor registers Item before CalendarItem, MessageItem and the rest. Item's own message class is likely a general prefix that every class matches, so if the mapping lookup takes the first match, Create would still return a plain Item. Registering Item last keeps it as the fallback and lets the specific classes win. I prefer this to special-casing the lookup. The later IPM.Post re-registration of MessageItem still needs a check that it behaves the same after the move.

While I am here, opening a mailbox by id should also refresh it, like the resolved path already does. The searcher cast in AddItemClass should go through ISearcher. A test should save a draft message, reopen it with new Item(id, connection), and assert that the subject survives and that Implementation is a WebDav.MessageItem.